When a stored procedure's result sets cannot be derived and the fallback definition dialog then fails too, the user sees nothing. The error is only traced, and the node just shows up empty. The user should get a localized error message instead. The result-set extension also relies on Model Browser/.edmx detection, a module-schema marker, the VSA:i diagnostic trace and the stored-procedure wrapper. It should work with only the procedures provider, the generic Procedure object and the OpenRSDefn feature. It should still always hand a non-null reader back after valid input.

Today `Enumerate` reads `restrictions[0]` as the schema and `restrictions[1]` as the procedure name. On servers with module support it appends the `IGNOR_MODULE_IMPLEMENTATION_4NOW_LID014504` marker to the schema. It then inspects the active DTE document and window. It uses `EDMProcedureFolderProvider` only for an .edmx document with "Model Browser" focused and column nodes requested, and otherwise uses `ProceduresFolderProvider`. If derivation throws, it traces under `VSComponent.VS_PACKAGE` and calls `VsaiDB2Trace.FncData`. It sets an empty reader, loads saved definitions into a `StoredProcedure`-based dialog, and re-derives unless the user cancels. It also builds a three-column DataTable that nothing uses. Any failure in that fallback is traced and swallowed, so the user gets no feedback.

I want a leaner extension that talks only to the procedures provider. So the EnvDTE window and document sniffing goes, along with the EDM provider branch, the module marker and the VSA:i trace calls. The names are read as procedure from `restrictions[0]` and schema from `restrictions[1]`. Every provider call in the method takes them in that order: `DeriveResultSetsDS`, `GetDeriveResultSetRoutineCmd`, `getResultSetDefDataset` and `GetXmlDbObjectDetails`. This swaps the order the current code uses. I still need to confirm that the hierarchy supplies restrictions this way and that the provider's parameter order matches. Otherwise derivation would silently fail every time and always drop into the dialog. Tracing moves to `VSComponent.General`.

The fallback keeps its shape. It sets the empty reader first so the caller never gets null, then refreshes the cached connection name through `FixConnNameInVSCache`. It loads saved definitions in a try that ignores errors, leaving an empty DataSet, and shows `ResultsetDefdlg` centred and modal. The display name now comes from `BravoZa.Procedure` and not `StoredProcedure`. The dialog gets the procedure name, that display name and then the schema. The outer catch stays and still traces, and it now also shows `CNLS.loadString("Error_Rs")` in a message box. That is the user-visible fix, and it depends on the `Error_Rs` resource existing, which I need to check.

For the re-derivation after OK I use a loop that runs at most once, because both of its branches break. It handles a null DataSet by keeping the empty reader, which the current code does not do. A plain if would express the same thing. The loop is just the form I'm using. One edge case remains: a DataSet that comes back with no tables would still throw on `Tables[0]`. The outer catch would trace it, show the message and return the empty reader. I want that path pinned down too.

`SignUpFeatureList` now registers `ModelFeature.OpenRSDefn` in place of `cmdIBMOpenRSDefn`, so that enum member has to exist. `Click_OpenRSDefn` no longer builds the dialog itself. For now it only shows a message box reading "inside". That placeholder needs a proper follow-up before the menu item is of real use. Neighbouring extensions such as the web-service one are probably being adjusted in the same pass. Imports shrink from sixteen to eleven, and `System.Windows.Forms` types are written fully qualified.

Tests should cover several cases. A null connection, a null restrictions array, or fewer than two entries should throw `ArgumentException`, and so should an empty entry in either position. A successful derivation should return a reader over the first table only, with the procedure name passed first. A derivation failure followed by Cancel should return an empty, non-null reader. OK with a null re-derived DataSet should return the empty reader. OK with a valid DataSet should return its first table. A throwing dialog path should show the localized error message and still return the empty reader.